The language-detection code has confusing names. "Unical" appears on the per-character info (a flag and the method that fills it) and on the language data's symbol property, where "Unique" is meant. In the most-frequent-strings routine, a local variable is called `List`, which shadows the generic type name and makes the code hard to read. In the sentence-correction logic, the variables named as sentence indices actually hold language values. I want these renamed to say what they hold, with behavior left exactly as it is, so the detection code is easier to maintain and review.

In `CharInfo`, `ContainedIn` records which languages contain a character, and `FillUnical` sets `UnicalFl` to true only when exactly one entry is true. The early return on a second match leaves it false. The weighting loop then adds 20 to a holder's weight when the character is unique to that holder. "Unical" is a misspelling of "unique", and the `Fl` suffix adds nothing, so `IsUnique` reads as a plain boolean question and `FillUnique` names the action. `LangData` has the same problem: `UnicalSymbols` and its backing field `fUnicalSymbols` become `UniqueSymbols` and `fUniqueSymbols`. The property is public, so every caller and any code that sets it probably needs updating too. I still need to search the project for remaining "Unical" spellings.

The frequent-strings routine names its local `List`. That compiles, but it reads like static calls on the type `List<T>` and hides which list is meant. It holds the counted strings after sorting, trimming to `count`, and dropping trailing entries whose `Counter` is below 2, so `sorted` is accurate enough. I'm choosing a plain rename over restructuring the loop because the goal here is readability without any behavior risk. Similarly, `previousSentenceIndex` and `nextSentenceIndex` hold values from `fMainSentencesLanguage`, which are languages (or -1), not indices. Renaming them to `...Language` makes comparisons like `previousSentenceLanguage == fSentencesLanguages[sentenceIndex][0].Language` read correctly.

Nothing here changes logic, so the existing tests should pass unchanged once references compile. A useful pin would cover three things. A character found in exactly one language is marked unique, and one found in two or more is not. The frequent-strings result never includes entries counted fewer than 2 times and is capped at `count`. Sentence correction still assigns a neighbor's language at the first and last sentence.